Employee payroll details read through the repository layer come back without their standard pay lines and entitlement accruals, whichever read method is used. Saving the details also leaves behind lines the user took off the standard pay. Reads need to return the full details, and saves need to delete the removed lines, so that payroll works from the real standard pay.

In the repository base class, GetAllItemsE, GetMultipleItemsById and the GetItemById overload that takes attachToContext are plain public methods. Each queries Table(uow) directly. A derived repository therefore cannot swap in a query that loads related collections. GetItemById(uow, id) appears to be overridable already, but the no-tracking branch of the attachToContext overload skips it and goes straight to Table(uow). I could hide these methods with new in the payroll details repository, but callers holding the base or interface type would still reach the base code. Changing Table itself would affect every entity. Making the three read methods virtual keeps today's behaviour for every other repository and lets this one override them.

The payroll details repository then overrides all the read paths, including the no-tracking one, with a details query that brings in the lines and accruals. It also overrides Update so that lines and accruals missing from the item are deleted. Lines with RecordID 0 are new and must not count as kept. A test should read the details both tracked and untracked and see the lines. It should also remove a line, update, and confirm the line is gone while the others remain.